A lazily loaded entity reference stops working once it has been copied through serialization. The key survives, but the loader delegate does not, so the value comes back null instead of the referenced entity. Copied references should still resolve their target from the key.

Right now the lazy getter loads the value only when both _key and _loader are set. Either way it then sets _loaded, so a missing loader permanently caches null. After a serialization round-trip the delegate is dropped, probably because delegates are not carried along in the copy, while the key is kept. So the reference quietly resolves to nothing. Setting up the loader again at every place where objects get deserialized would need hooks I can't count on. It seems better to fall back on a convention. I'll look up a public static Get taking an object on T, with FlattenHierarchy so base-class definitions count, and call it with the key.

If T has no such method, the value stays null, which matches today's behaviour. When a loader is present it still takes priority. The entity types I expect to use this still need to be checked for a matching Get(object) signature. A test should deserialize a reference and confirm that it loads through Get. Another test should confirm that a type without Get still yields null without throwing.